When a user registers a new billing series and resolution (prefix, range, validity date, resolution number and description) in the series form, the invoice screen should offer that prefix in its series dropdown right away. Nothing currently checks this, so a series could be saved but never become usable for invoicing without anyone noticing. I want this flow covered end to end, through the same screens a user goes through.

The suite already drives the program through its real forms with helpers like EnPrograma, Entrar, Clic, Abierto, Ctl, Escribir and Responder, and closes with SinErrores. I follow that style instead of inserting a row into the database and reading it back. What matters is that the prefix appears in the invoice's CB_39 combo, and only the UI path shows that. The invoice form reads series from the company named 12CON34RES2018, so the test has to log in to that company. Otherwise the series ends up in one place and the invoice looks for it in another, and the test would fail for the wrong reason. I leave a short comment explaining that choice.

The flow goes from the start menu through SubMenu_1 to the CLIENTE form, where the series fields are filled in. CB_30 is set through its Text property because it is a combo. Before clicking Button4 I queue a "Yes" for the confirmation prompt. Then I close the form and open PEDIDO through SubMenu_2. The prefix "PV" is distinct on purpose, so a match cannot come from data that is already there.

One thing still needs a look: how CB_39 fills its items. The assertion compares each item's ToString result with "PV". If the combo is data-bound, its items may not turn into the prefix text, and then the comparison either needs adjusting or the form needs to load plain strings. If the invoice form loads its series once and caches them, that loading may also have to change so a newly saved series shows up. SinErrores makes sure no error dialog appeared along the way.